Several public control fields on the ultrasound report pages have misspelled names, for example EndometruimGroup on GPage2, WIelkoscGroup, and PpodatnaPanel on page six. These typos make the code harder to search and read. The fields should be spelled correctly everywhere they are used, and saving and loading report data must behave exactly as it does now.

This file saves and restores the GPage2 state. It reads the endometrium radio selection with GetRadioData(page.EndometruimGroup) and writes it back with SetRadioData(ENDOMETRIUM_KEY, page.EndometruimGroup). Both calls refer to the misspelled public field. Once that field is renamed in GPage2, both references have to follow, or the build breaks. The data key ENDOMETRIUM_KEY does not change, so stored values still map to the same group. I am renaming the field outright instead of adding an alias, because a second name would keep the confusion alive.

The designer code in GPage2 also sets the control's Name string to "EndometruimGroup". That string changes as well. I should check whether anything looks controls up by that Name at runtime, such as resources or reflection. The same clean-up applies to WIelkoscGroup and PpodatnaPanel and their users. A round-trip test should save each page and load it back, and confirm that the endometrium, size and susceptibility radio selections are restored.